In the weight scale test, the two log assertions each fetch entries from TestHost separately. The log should be read once, so that both checks run against the same consistent snapshot and the test is not flaky if logging continues between the calls.

The test reads a message, checks display_weight, document_key and topic_name, and then asserts that the log holds both a "Display Weight: 125 kg\n" entry and an "Invalid Input: ST,US  OL" entry. Each Assert.Contains calls TestHost.GetEntries() on its own. The reader is still running at this point, since reader.Stop() comes after these checks, so the log can probably change between the two calls. The two assertions may then see different collections, and GetEntries does its work twice.

I'll call GetEntries once, keep the result in a local, and pass that local to both Assert.Contains calls. The predicates and the order stay the same. Putting both predicates into one assertion would blur which message was missing when the test fails. Keeping two assertions on one collection keeps each failure clear. I still need to check whether GetEntries returns a copy or a live view. If it is lazy or live, the local doesn't give a real snapshot, and it may need to be materialised.